Nothing checks what happens when someone prints a purchase order in the accounting system's own format from the window where order lines are cancelled. That path answers a "print with Comercial format?" prompt, generates a PDF from the accounting document, and opens it in the PDF viewer. If any step breaks, users get a missing or empty document and no test notices. I want this flow covered end to end: for an authorized order linked to a Comercial document, saying yes must produce the PDF under the company's Comercial output folder and hand it to the viewer.

The cancel-lines window, frmOrdenCompraCancela, is reached from the main menu through tsmiCancelarLineaDeOC_Click. After an order is chosen by double-clicking its row in dgvCotizaciones, tsbImprimirOrdenCompra_Click asks whether to print with the Comercial format. Answering yes looks up the order's Comercial document through IDComercial and IDDocumentoComercial. It then finds the template registered in Tbl_Compras_RutasPDF under the document's concept code, writes a PDF, and opens FrmVerPDF. None of this is exercised today, so a wrong path or a bad lookup would go unnoticed.

The sibling print code for the CONTPAQ concept shows the kinds of defects that can hide here. It passes the table and column to getSelectQueryString in swapped order, so the concept-name query is wrong. It also builds the output path with backslashes, which probably fails to resolve outside Windows. I correct both there: the arguments go in the right order and the path uses forward slashes. The Comercial path this test drives probably needs the same kind of look, because the test expects forward slashes in the viewer path.

For the test I use the existing helpers rather than calling the print routine directly. The defect sits in the wiring: opening the form from the menu, selecting the row, the prompt, and the viewer. EmpresaContable gives a company folder. A documentos.txt in it supplies a Comercial document with id 8, concept 17, folio 8 and a recognisable reference text. I register concept '17' in Tbl_Compras_RutasPDF with the order template, and I link an AUTORIZADA order to document 8. The user is set to level 1 in department 5 with no global flags, so the order appears in the grid.

Edge cases come from the test machine. There is no PDF viewer, so I clear PATH for the duration and restore it in a finally block. Any follow-up message must then be the "No se pudo abrir el documento." failure, not a crash. Exceptions raised inside the modal dialog handler are captured and rethrown, so they fail the test instead of being swallowed. The row is found by matching the order id in the first cell, not by assuming a position in the grid.

The test should pin down four things. The first message is exactly "Desea mandar imprimir con formato Comercial?". Every later message starts with "No se pudo abrir el documento.". The path handed to FrmVerPDF ends in DOCUMENTOS_2/COMERCIAL FINAL/8.pdf, named after the folio. The file written there contains the reference "Tornillos de la orden", which proves the document data reached the output.